When a character wears more than one soul and the player removes them, the unequip step pops the scene once per soul. This can pop screens the player did not mean to leave. The screen should close exactly once, after every worn soul is unequipped.

Today `Remove()` walks the gamer's `Souls` dictionary. For every entry whose `EquippedBy` matches the selected character it calls `EquipmentManager.Unequip` right away, and each call gets its own callback that calls `SceneTransitionManager.PopScene()`. So the number of pops equals the number of souls this character wears, and the doc comment admits it. What I want instead is one pop after the last unequip finishes. I first gather the matching souls into a list. Then I set a counter to that list's length and have each callback decrement it, popping only when it reaches zero. Collecting first also means I am probably not unequipping while still iterating `souls.Values`, in case `Unequip` touches that dictionary.

If no soul matches, nothing is unequipped and nothing pops, the same as today. The counter assumes `Unequip` runs its callback exactly once for each call, which I need to confirm. The doc comment should say it now pops once. A test with two worn souls should check there is exactly one `PopScene` call, made only after both callbacks have fired.